The title-bar sizing code in the applet panel view carries redundant float casts on the top image's height and width before multiplying by ImgDiv. The same sizing logic appears in two places. As part of a wider tidy-up of needless casts, these should read plainly, without changing how large the title bar ends up.

In both spots where the active applet's TopImg is loaded, ExListTitle's Height and Width are set to the image's dimensions times ImgDiv, truncated to int. Each dimension is first cast to float. ImgDiv is probably a float or double scale factor. If so, the int dimension is promoted automatically when multiplied, so the explicit cast adds noise and does nothing. The comment about a 640 px screen and a 78 px bar describes the result, and it stays true either way. I could pull the duplicated block into a helper, but that is a structural change. This pass only strips redundant casts, which matches the similar cleanups going on elsewhere, so I keep both copies and edit each the same way.

The edge case is ImgDiv's declared type. If it is floating point, dropping the cast leaves the product and the (int) truncation exactly as they are. If it were an integer, the value would still match, because the float path would only have produced a whole number anyway. A quick check should confirm that ExListTitle's size is unchanged for a known TopImg and ImgDiv, for example at the 640 px layout.